The organization view model's async operations all keep their staleness guard in a local named `__orgScope`. The double-underscore prefix breaks the project's C# local naming convention, stands out in every notification, governance, template and licence-inquiry method, and reads like a reserved or generated identifier. Please give this local an ordinary camelCase name everywhere in the view model's partial files. Behaviour must not change: stale-operation checks, the finally-block guards on busy flags, and which results get dropped when the selected organization changes should all work exactly as they do today.

Every public entry point and relay command in this part of OrganizationsViewModel follows the same shape. It calls BeginOrganizationViewOperation, stores the result in a local called `__orgScope`, calls ThrowIfStale, and wraps each awaited call in `__orgScope.Await(...)`. An outer catch swallows StaleOrganizationViewException. Methods that set a busy flag, such as IsNotificationManagementBusy or IsGovernanceSectionLoading, clear it in a finally block only when `__orgScope.IsCurrent`, so a stale operation cannot unlock commands that belong to a later one. The mechanism is sound. The problem is only the name.

A leading double underscore is not how locals are named anywhere else in the codebase. It suggests something reserved or special, and it draws attention away from the logic. I will rename it to `orgScope`. That keeps the meaning, matches camelCase local conventions, and avoids any clash with the `_`-prefixed fields such as `_cloudOrganizations`.

I considered pulling the begin/try/ThrowIfStale/catch boilerplate into a helper that takes a delegate. The repetition does invite that. I am not doing it here. The busy-flag finally blocks differ slightly from method to method. For example, the email-preference update deliberately does not call NotifyNotificationCommandState in its finally, because the refresh on the failure path or ApplyNotificationDeliveryState on success raises those notifications instead. Folding these into one helper would risk changing that ordering. A pure rename has no behavioural surface.

The rename has to cover every use, not only the declarations. That means the ThrowIfStale calls, each Await wrapper, and the IsCurrent checks inside finally blocks, including the awaited RefreshNotificationDeliveryAsync in the catch path of the preference update. A missed `IsCurrent` reference would not compile, so the compiler catches omissions within a method. Some methods declare the local with `var`, and the demo freelancer methods use the explicit type OrganizationViewOperation. Both forms just need the identifier changed, and I keep the declared type as it is. The same local appears in the other partial files: provisioning repair, ConfigureOrganizationAsync, the action center refresh, management-group sync retry and the demo freelancer save and delete. I will rename it there too so the class is consistent. I will grep the whole project for `__orgScope` afterwards to confirm nothing is left, including any other partials I have not opened yet.

There is one edge case to think through. Because each method declares its own local inside its own body, renaming it cannot collide with a parameter or another local in the same scope, as long as no method already has something named `orgScope`. The grep will confirm that too. Nested try blocks reuse the outer local instead of declaring a new one, so there is no shadowing to worry about.

No new tests are needed, since behaviour is unchanged. The existing tests still matter as a guard. They should still show three things. First, a selection change during an awaited call makes the operation end quietly, with no status text written for the old organization. Second, the busy flags stay owned by the newest operation. Third, the failed email-preference update still reloads server state. A clean build plus a passing run of the view model tests is the evidence I want before merging.